Right now there is no simple way to open a data context on a specific named connection from the connection configuration, such as the test database, and fall back to the default connection when no name is given. Asking for a name that does not exist should fail loudly rather than quietly use something else. Also, the fixed enumeration ids that the receipt logic relies on should be read once per process instead of being looked up again on every use.

Probably every caller today builds a `gestionseltefenEntities` with the default constructor and resolves enumeration ids such as "CABA.SUST" by querying `enumeraciones` by `Codigo` each time. That still needs a check. I want a shared factory that takes an optional connection name. With a name, it opens that connection. Without one, it opens the default. Both paths should set up the context the same way: `CommandTimeout` of 300 and `ip` filled in. An unknown name throws `InvalidOperationException`. I don't want a silent fallback to the default, because that would hide a mistyped name and could send writes to the wrong database. The id lookups become static accessors such as `CabaSust()` and `TipoPagoCia()`, backed by a process-wide cache and filled lazily. The init needs to be thread-safe. A per-context cache would still query once for each context, which is exactly the cost I want to avoid.

The tests should pin down a few things. Opening by the name "PRUEBAS" gives the expected timeout, a non-empty `ip`, and data that exists there (TIPP.CIA). The no-argument call reaches the default database (TIPP.BA). The unknown name throws. For the cache, the test reads the expected id directly, calls `CabaSust()` once so the cache is filled, renames the row, and checks the accessor still returns the same id. The rename must be undone in a Finally block, because other tests share the database.